The dungeon list builder has small bits of noise that make it harder to read. It spells out zero vectors by hand and keeps a one-use local for the dungeon id just before the sprite lookup. This matches a wider tidy-up of the dungeon code. The goal is cleaner, more readable code with no change in behaviour, layout or which sprite each entry shows.

In the loop over DungeonChanges, each item is instantiated at new Vector3(0,0,0). Its RectTransform localPosition is then reset to another hand-built zero vector, and anchoredPosition already uses Vector2.zero. I'll switch both to Vector3.zero, which is the same value and matches the anchoredPosition line. The id local is read once, only to index LevelObjects.Factory.Instance.m_dungeonSprites, so I'll inline d.Value.id.Value there. I'll keep the comment saying the sprite list is indexed by dungeon id, because that is still the assumption that matters: any shown id without an entry will still fail at lookup. This cleanup is not meant to fix that, so I'll leave it alone.

The same pass touches other files: dropping a needless ToDictionary copy and its System.Linq using in getWaveCount, merging a null declaration with its assignment, inlining the "EnterDungeon" event name, and removing stray blank lines and a dead null assignment. There is no logic to test beyond checking that the list still builds and each item shows the same sprite at the same position.